Paging the ERP stock list for the QF III 9.2 sync is unreliable. The paged queries are sorted only by product, and one product can appear as several rows, one per warehouse, shop SKU or storage mapping, and batch. So rows sharing a product can be duplicated across pages or skipped entirely. Each page should come back in a stable, deterministic order, so that walking through every page returns every stock row exactly once.

Both stock queries here are wrapped as a derived table aliased y and handed to db.AddSelect with "y.skuid" as the ordering key, then fetched page by page through GetResultToTable. The existing comment admits the problem: several batch rows of one product share that key. The first query also carries stockId. Both group by shop SKU, shop storage and the batch fields (JobNumber, production date, validity period). So skuid alone leaves ties, and paged SQL gives no fixed order among tied rows. Rows can then move between pages from one request to the next.

The fix is to widen the order key to the columns that make each row distinct. For the first query that is y.skuid, y.stockId, y.ecSkuId, y.ecStockId, y.JobNumber, y.productionDate and y.effectivePeriod. The second query has no per-warehouse column in its grouping, so it uses the same list without stockId. AddSelect already takes its second argument as an order expression. A comma list is the least invasive change and I don't need to add a row number inside the SQL. I should check that these aliases really exist in each derived table, since a wrong name would fail at run time. I'll apply the same change to the matching methods in the other ERP version classes, each with the keys its own query exposes. A test should page through a product with several batches and warehouses at a small page size, then confirm the union of all pages has no duplicates and matches the unpaged row count.